The static singleton field on RecordButtonNew is misspelled as `instace`, and every caller has to copy the typo. This is confusing, hard to search for, and invites mistakes when new code looks for `instance`, the usual singleton name. The field should be spelled `instance`, and every existing caller should use that name with no change in behaviour.

Right now RecordButtonNew sets a public static `instace` in Awake, but only if it is still null. TukiTalk reads it in three places. First, it flips the button off when recording reaches the max time, by calling OnClick if `state` is true. Second, it shows `startRecordingPopup` in the DRAMA game state. Third, it calls OnClick after stopping the microphone. The JobTests setup also grabs `RecordButtonNew.instace` into its `button` field. I'm renaming the field outright rather than adding a correctly spelled property that forwards to the old one. A forwarding alias would keep both spellings alive and leave the typo in place.

Since it's a public static field, every reference has to change at once or the build breaks. That means the declaration and the Awake assignment, the three TukiTalk uses, and the test setup. I should still search the rest of the project, including any scenes or scripts that reach the field some other way, for leftover `instace` uses. Behaviour doesn't change: the null check in Awake and the OnClick toggling stay the same. The existing JobTests setup should keep passing, though it only reads the renamed field into its `button` field and does not check that the field gets assigned when the button wakes.